The UI test harness can only start the program with a fresh data folder holding optional main.bin and nr1.bin. It cannot seed pei.txt beside the executable, so settings that file drives cannot be tested. Files left by an earlier test may also leak into the next. There is no way to restart the program and check what it reloads from a previous run. The readiness wait also depends on label9 being empty, which is not a dependable sign that startup has finished. Tests need reliable, repeatable starts.

Today the Ui constructor always deletes and recreates Data and writes main.bin and nr1.bin when given. It never touches pei.txt in Application.StartupPath. It then waits until label9's text is "" and, if mainBin was given, until Grid has rows. Two things are missing. Tests cannot control pei.txt, and any copy left by an earlier test survives. Tests also cannot check persistence, because every start wipes Data. The label9 check is weak too. The import tests wait on label9 showing "导入N个关键词", so that label probably gets text as part of loading and is not a clean "done" signal.

I am adding a pei argument and a keep flag. When keep is false, I clear Data as before and also delete pei.txt, writing it again only if pei is given. File.Delete does not throw on a missing file. When keep is true, I leave Data and pei.txt exactly as the last run left them. For readiness, I wait until the "pages" ComboBox holds 5 items, which probably marks the end of form setup better than a label's text. When keeping, the old data is presumably there, so I also wait for Grid rows. The condition becomes mainBin == null && !keep || Grid.RowCount > 0. One edge case: a keep restart after a run that saved nothing will time out in Wait, so tests must only use keep after writing data. I also add a Do(Action) helper beside Run<T>, so UI-thread work that returns nothing does not need a dummy value.

Tests should check three things. A restart with keep shows what the previous run saved. pei.txt content reaches the program. A later test without pei starts with no pei.txt.